The preview viewer's Reset takes its angles in the wrong order and sign for how callers use it. The 360-degree picture set in 032 passes yaw first and a negative pitch meant to look down onto the object. Today the viewer treats the first angle as height above the horizon, so the pictures come out wrong. Reset should take yaw first, then a pitch that looks down when negative, so the generated pictures circle the object from above.

Right now the abstract Reset overloads in ObjectViewer take verticalAngle first (above the horizon), then horizontalAngle. AbstractViewer3D passes them straight to SetViewAngles in degrees. 032's PictureGeneratorForm drives the first argument through yaw values of 1, -20, -40 and so on, with a pitch of -22.5 degrees. So the turn ends up in the height and the object never goes round. I'm changing the contract instead of patching that one caller, because the meaning has to match what the picture set already does. The parameters become yaw then pitch, and AbstractViewer3D negates the pitch before handing it to SetViewAngles, which still wants height above the horizon first. Every other caller has to be swapped as well: SetCameraPosition, and SetCameraLocation, which now passes horizontalAngle first with a zero pitch. Other overriders or callers of Reset probably need a look too.

The existing FitObject test becomes Reset(0, -π/8, 5000) so it keeps looking down by π/8. A new test sets yaw -20° and -200° at pitch -22.5° and distance 800. It checks that the camera sits 800·sin(π/8) above the object's middle at Z 400, that both positions have the same height, and that they are 2·800·cos(π/8) apart, which means they are opposite each other around the object.